The filter dialog no longer builds against the current theme and resource API. Its theme-colour switch still names the old Office-style VisualTheme members, such as Office12, Office2010 and OneNote2010, but the theme enum now uses names like Blue, Silver, DarkGray, Black and Standard. Its two small icons also load through global resource ids that the current image set has no match for. I want the dialog to compile again, with every theme keeping exactly the palette it has today. The dialog should still open and work even if those two icons are blank for now.

The dialog's setup code places pnlSimple across the top and anchors it to the left and right. It then fills pbIcon and pbGo by calling RC.LoadGlbResImage with GlobalSysImages.FilterSmall and GlobalSysImages.Search at ImageSize.Small. Further down, a switch on VisualTheme sets five values on the control: BackColor, _HeaderBackColor, _HeaderForeColor, _MenuButtonHoverColor, and one more header-related line. Each case names one of the old Office-style members. The Office12 and MaterialDesign cases share a single branch.

The build breaks because those symbols no longer match what the project offers. The theme enum has been renamed to colour-style members, so every case label fails. The two image ids have no known counterpart in the image set the dialog can reach, and a sibling dialog that edits sort order has the same gap. There, the move-up, move-down and sort icons are being blanked, and its popup order constants become CmdIds.SortAsc and CmdIds.SortDesc. I want to handle this dialog the same way so the two stay consistent.

For the switch, I relabel each case and leave every colour value untouched, because the palettes are the behaviour users see. The pairing follows the old theme order: Office12 and MaterialDesign become Blue and Scenic, still sharing one branch. Office14 becomes Silver, Office2007 becomes LightGray, Office2010 becomes DarkGray, and Office2013 becomes Black. Office2003 becomes Colorful, OneNote2010 becomes White, and OfficeXP becomes Standard. I could collapse the branches into a lookup table or derive colours from a theme service. Either would redesign more than the rename needs and would make the palettes harder to compare against the old ones, so I keep the switch shape.

For the icons, I set pbIcon.Image and pbGo.Image to null. Each gets a short comment naming the id that has no match, so the spot is easy to find once suitable images exist. I could pick some other resource that looks close. That risks showing a misleading glyph, especially on pbGo, which acts as the search trigger. A blank picture box is honest and harmless, since assigning null to a PictureBox image is allowed. The padding and controls set on lblSimpleFilter right after stay as they are.

There are edge cases to check. With no image, pbGo's size comes from the designer rather than the bitmap, so I think it stays clickable, though I need to confirm its click handling doesn't depend on an image. I also need to make sure the switch covers every member the renamed enum defines. Any member not listed falls to whatever the rest of the switch does, and I still need to read that. Other places in the project that switch on VisualTheme or call the old loaders probably need the same treatment, and I should look for them.

A test should set each renamed theme in turn and check the exact RGB values for BackColor, _HeaderBackColor, _HeaderForeColor and _MenuButtonHoverColor. That pins the mapping; for example, Black must still give BackColor 68, 68, 68 with header 35, 35, 35. Blue and Scenic should give identical results. The test should also open the dialog, check that both picture boxes have a null Image, and confirm the simple filter still runs when pbGo is used.